Sprite components across the game ask for a billboard alignment under many spellings (CENTER, Center, CenterCenter, Camera, CameraFacing, CameraLook, AlignAll). Stars and suns should face the camera by yaw and pitch, the same way as every other billboard. That keeps alignment consistent and the enum naming unambiguous.

Right now Star and Sun build their gxSpriteComponent with gxSpriteAlignment.CENTER. Star passes 1.0f and a trailing 200, and Sun passes only 1.0f. Other sprite users across CheneyStar pass other members for what is probably the same intent: Center, CenterCenter, Camera, CameraFacing, CameraLook and AlignAll. The gxSpriteAlignment values are being settled on one name, CameraFacingYawPitch. The old all-caps CENTER no longer fits, and keeping it as an alias would just preserve the confusion. So I switch both constructors to CameraFacingYawPitch and leave the texture path format, scale and the 200 for Star as they are. The UIText.Alignment values are being recased the same way, CENTER to Center and LEFT to Left, in the menu code.

The other call sites move in step: Mite, space dust, nebula, Bomb, AdditiveSpriteComponent, SpriteComponent and the CheneySceneInstance alignment. SpriteComponent's scale parameter also gains a default of 1.0f. I still need to check whether any other files reference the removed members. A visual check should confirm that stars and suns still billboard toward the camera as the view yaws and pitches.